The wind-direction gauge control allocates new pens, fonts, brushes and string formats every time it paints and never releases them. Each repaint, on resize, invalidation or a new reading, leaves more GDI objects waiting for the finalizer. A gauge that refreshes often, or several on one form, can build up handle usage and risk running out of GDI resources over a long session. The gauge should look exactly as it does now: rim, ticks, compass labels, value box and hand. It should release every drawing object it creates before each paint routine returns.

The paint helpers in this control create GDI+ objects inline as arguments and drop them. The rim is drawn with a fresh black `Pen` of width 2. The cardinal, 30° and 6° tick loops each build a new `Pen` per iteration, black for the first two and gray for the minute ticks. `Number_Draw` creates a `StringFormat`, and for every label it creates a new Tahoma bold `Font` sized from `Radius * 0.15` and a new red `SolidBrush`. The value box fills with a new semi-transparent `SolidBrush`, builds a `Font` `Ft` and a `StringFormat`, and disposes none of them. `Hand_Draw` makes a new 4-wide pen from `Brushes.YellowGreen`. None of these are disposed, so each paint leaks a batch of native handles until finalization gets to them.

My plan is to scope each object to the call that uses it. Single-draw objects get a `using` block around the draw call, and objects that live for a whole routine, like the `StringFormat` in `Number_Draw`, get a `using var` declaration. For solid fills in a fixed colour I use the stock `Brushes.Red` instead of allocating one. Stock brushes are shared and must never be disposed, so they stay outside any `using`. The hand pen still takes `Brushes.YellowGreen` as its source. Disposing that pen does not touch the stock brush.

I could hoist one pen above each tick loop, as the clock controls elsewhere in the library now do. Here the loops compute `W` inside the body. In the first loop it is `Radius * 0.05` on every pass, but I would rather not assume the other loops' widths are constant. A pen wrapped per iteration keeps the per-tick width logic untouched, and the cost of a few dozen short-lived pens per paint is small. Per-label fonts in `Number_Draw` get the same treatment. Hoisting the font would be a possible later refinement, not part of this fix.

The value box needs care. `Ft` is assigned in branches, and one of them builds `new Font(_ValueFont.Name, _ValueFont.Size)`. I plan to dispose `Ft` and the `Alignment` format at the end of that routine. Before I do, I have to check every branch that assigns `Ft` and confirm each one creates a new `Font`. If any path hands back `_ValueFont` or another font the control owns, disposing it would break later paints and the property getter. Explicit `Dispose` calls at the end are not exception-safe the way `using` is. That is acceptable for a paint path where `DrawString` rarely throws. If the branches allow it, a `try/finally` would be tidier.

The same leak pattern sits in the other drawing controls: the linear pie chart, the clock controls with their tick, hand and centre-circle objects, and probably more. Those get matching treatment so the library behaves consistently. Nothing in this control's public surface changes, and callers need no updates.

A test should first confirm the drawing is pixel-identical to before. I can render the control to a bitmap at a few sizes and directions and compare the results, since only object lifetimes change and not colours, widths, fonts or positions. It should also pin down the resource behaviour. Painting the control many hundreds of times in a loop should leave the process's GDI object count flat rather than climbing. Finally, repainting after a `ValueFont` change should still work, which would catch `Ft` ever being a font the control still relies on.